Every master-details screen with extra tabs (image links, video links, alarm zones and others) has to repeat the child view type beside each tab presenter. That type already belongs to the presenter, so the two can drift apart. Tabs should be declared by their presenters alone, and the shared base should cover master-details screens in general.

Today TabbedMasterDetailsViewPresenter has subclasses override CreateTabPresenters and return Tuple<Type, IMasterObjectPanePresenter> pairs built with the Tab<TTabView> helper. ImageLinkMasterDetailsViewPresenter, for example, pairs IImageLinkEventAssignedListView with ImageLinkEventAssignedListViewPresenter. OnViewAttached looks up the child view by the tuple's type, attaches the presenter, and keeps it so ShowForMaster runs when the focused row changes. The type is redundant, because every presenter already exposes its ViewType. I am renaming the base to EntityMasterDetailsViewPresenter and having CreateTabPresenters yield plain IBaseViewPresenter instances. The base reads tab.ViewType, and it skips a tab unless the child view exists and the presenter is an IMasterObjectPanePresenter. I prefer that to keeping the tuple helper, since the helper is exactly where a mismatch can creep in.

In this file only the base class, the return type of CreateTabPresenters and the yield need to change. The video link, alarm zone, CCTV device and hire virtual terminal presenters also need the rename, and any remaining users of TabbedMasterDetailsViewPresenter probably need it too. A test should check that the event list tab attaches to its child view and receives ShowForMaster with the focused id, or 0 when no row is focused.